The survey question option search sometimes leaves the list on screen out of date. When a new search string matches a different set of options that happens to have the same number of entries as the previous match, the list is not refreshed, so users see options that do not fit what they typed. The filtered list should refresh whenever the set of matching options changes, not only when its size changes.

In the SearchText setter I store the new text, raise its change, then recompute the filter over _surveyQuestionOptions (null treated as empty, null text as empty) purely to decide whether to raise SurveyQuestionOptionsFilterable. The decision is `_filteredOptions.Count != apptFiltered.Count`, where _filteredOptions is whatever the getter last stored through StoreFilter. That is the cause: typing "co" and then "ta" can yield two different lists of equal length, and the binding is never told to re-read the getter. I still want to avoid redundant notifications when nothing really changes, so I'm not simply raising the change unconditionally; I compare the two lists element by element with SequenceEqual instead. Both lists are produced by the same Where over the same _surveyQuestionOptions, so order is preserved and the items are the same instances, which means default equality (probably reference equality unless SurveyQuestionOption overrides Equals) is adequate. The comments in the getter, in the setter and on _filteredOptions talk about comparing counts or sizes, so I reword them to say the lists are compared.

Edge cases: _filteredOptions starts as an empty list, so the first comparison before the getter has ever run still works and an empty match raises nothing. A test should set one search text, read the getter, then set a different text with the same number of matches and assert SurveyQuestionOptionsFilterable is raised; setting text that yields an identical match should not raise it.